The shared window helpers fall short of what the reworked windows (the post window, the AI study chat, the mesh step) need. An error in a window action cannot be logged and shown in one call, and nothing quietly counts it when there is no screen. There is no easy way to make a fixed-size panel window, and no slide-in for a window's first opening. Showing a menu at the mouse still needs an explicit null. Under Mono the keep-on-screen check after a DPI change relies on an event Mono lacks. Windows should open, report errors and stay on screen the same way on every platform.

The show paths in Ui (the modal one that marks the switch and question bar, and the modeless one that adds the close key) call SoloAmp.Literal on each form so ampersands show as plain text. I want both to call NoMnemonics instead, so one helper owns that rule. I still need to check that NoMnemonics covers the same controls SoloAmp.Literal did, because labels with "&" in run names or paths must not turn into underlined access keys.

The new windows call into Ui for things it does not offer yet. For errors I want a single entry point, Err. It writes "error: " plus the text to the log with newlines flattened, so each error stays on one log line. Then it shows a MessageBox with the Error icon and the Product caption. When NoScreen is set and no TestMsgBox hook is present, it only increments Refused and returns. This follows the existing notification pattern, so headless runs neither block nor lose the count. Get wraps NewForm for windows that lay out their own contents: AutoSize is off and the client size comes from Px, so the caller gives sizes at 96 dpi and scaling stays in one place. RenderDone is a plain static Action that picture renders can raise, so tests can wait on it instead of sleeping.

FlyIn serves the post window's first opening, when no place is kept yet. It takes the form's current bounds and raises width and height to at least the requested minimum in Px. It starts the form at the right edge of its screen's working area and moves Left toward the target over 8 ticks of a 15 ms WinForms timer. On the last tick, or if the form is disposed mid-way, the timer disposes itself. A form that is still alive gets its exact target bounds and then KeepOnScreen, because the widened size could push it off the working area. With NoScreen, or a form already disposed, it does nothing. I use a WinForms timer rather than a thread so every bounds change happens on the UI thread.

Menu gets a default of null for its control argument. Callers that want the menu at the mouse can then drop the argument, and the existing TestMenu short-circuit stays first.

The DPI hook matters most. The form setup subscribes to DpiChanged and defers KeepOnScreen through BeginInvoke so WinForms can rescale first. Mono has no DpiChanged, but there a DPI change shows up as a rescaled font. So I subscribe to FontChanged and keep the BeginInvoke deferral. The cost is that any ordinary font change also triggers a keep-on-screen pass. That is harmless, since KeepOnScreen only moves a window that is partly off screen, and it already runs on Shown and ResizeEnd. The comment should say why FontChanged is used, so nobody switches it back.

Tests should pin these points down:
- Err with NoScreen and no TestMsgBox raises Refused by one, and through TestMsgBox it passes the text along.
- Err's log line has no newlines.
- Get's ClientSize equals the Px of the given size.
- FlyIn is a no-op under NoScreen.
- FlyIn on a form disposed mid-animation does not throw.
- Menu with no control still routes through TestMenu.